The notification registration method in the mobile services code is hard to read because its local variable names don't follow our conventions. One is PascalCase like a type or property, and the others are vague single letters or names that clash with property names. Clean up the names so the intent is obvious and reviews are easier. Behaviour must stay exactly the same.

Inside the registration method, the resolved IVersionDetail goes into a local called version. That name is easy to confuse with the Version property being set on the registration object a few lines later. The resolved IDeviceDetails is held in DeviceDetails, which is PascalCase and reads like a type or member rather than a local. The result of splitting userName on the backslash is u, which tells the reader nothing. I'll rename them to versionDetail, deviceDetails and userParts, which are camelCase and say what each one holds.

This is a pure rename inside one method, so I'm not touching the logic. The same Split('\\') stays, the same check that the array has at least two elements stays, and the same index picks out the user name. Every use has to be updated: the length check, the element access, the GetAppVersion call and the DeviceType lookup for the analytics event. Any missed reference would fail to compile, which makes this safe to verify. I'm leaving usrName and the public surface of the method alone. No behavioural test is needed beyond the existing ones still passing. The user-name split, in both the domain-qualified and the plain case, is the piece worth keeping covered.